The code inspection tour's first step no longer compiles against the message-window API, because the completion callback parameter on VEEffectsManager.ShowMessageWindow is now named effectCompletedHandler. The call must use that name so the build succeeds and, after the two-second message, OnStep1Completed still records the start and advances the tour.

Step 1 of the tour logs "Step1 Entering" and shows the translated VE_CodeInspectionTourStep1 text for two seconds via VEEffectsManager.ShowMessageWindow. It passes OnStep1Completed as a named argument, onMessageCompleted. The completion parameter on ShowMessageWindow is now called effectCompletedHandler, so the old name no longer binds and the call fails to compile. The fix is to rename the named argument. I keep it named rather than positional, because the optional parameters before it could shift and a positional argument could then land in the wrong slot without an error.

The message text, the two-second duration, the false flag and the surrounding try/catch stay as they are. I still need to search the rest of the project for other callers that pass onMessageCompleted and update them the same way. A test should check that running Step 1 calls OnStep1Completed once after the message window closes, so the tour still advances.